When a screen hits an unexpected exception during setup, the error category it reports depends on which screen it is. This file uses ErrorTypes.Code. Other screens use Unhandled, Undefined, OtherError, Application, UnCategorised and more. Unhandled screen exceptions should all be reported under one category so they can be logged and filtered the same way.

In this list screen, both try blocks handle a ScreenDataException by passing its own ErrorType, message, parameter text and user message to SetAbortAndClose. Any other exception gets ErrorTypes.Code along with ex.Message and ex.StackTrace. The Finally then calls MainForm.ScreenCriticalError when IsAbortAndClose is set. The trouble is the fallback category. Screens across the project each picked their own ErrorTypes member for this case, so the same kind of failure is reported under many different codes.

I'll change the generic catch in both places to pass ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. The ScreenDataException path stays as it is, because that exception already carries its own category. So do the message, stack trace and Finally handling. The other screens get the same substitution. I'm writing the fully qualified name rather than adding a new ErrorTypes member, because the shared DAL enum is probably the category the logging side reads. I still need to check that SetAbortAndClose accepts that enum, or an implicit conversion of it, without an explicit cast. A test should throw a plain exception during setup and check that the recorded type is ScreenUnhandledError.